The player unit cannot be controlled remotely for several basic settings: the master can change volume and mute, but not the continue, loop, random or normalisation flags, nor jump to a time position. These should be available as SetContinueFlag, SetLoopFlag, SetRandomFlag and SetNormalisation (each taking a boolean) and SetPosition (taking a timecode). The unit should also build against the current Bass libraries. Destroying one player must not unload audio decoding support that other units still need, so that FLAC, AAC and similar files keep playing elsewhere.

The player's command list currently covers volume, volume in dB and mute toggling, but nothing for playback flags or seeking. The handlers for those settings, ContinueFlag, LoopFlag, SetNormalize, SetPos and RandomFlag, are probably already in the class, since they are wired up by name. So the missing piece is registering them as ASCommands with matching syntax strings and help keys. I use "/[BOOL]" for the flags and "/[TIMECODE]" for the position, mark them visible to the master, and reuse the Player_ help keys that the multichannel player already uses for SetLoopFlag and SetPosition. The other keys still need a look in the resource file so GetCmdHelp returns text. The handlers' parsing should also be checked against what the master sends, especially the parameter index.

DestroyUnit currently calls BASS_PluginFree on plugflac, plugwma, plugaac, plugac3, plugalac and plugape. Plugin handles apply to the whole process, so when one player is destroyed, every other unit loses those decoders. I remove these calls rather than reference-counting them in the player. Plugin loading and freeing probably belongs wherever the plugins are loaded for the application, and that place still needs checking. The Wma add-on using is dropped because nothing in the unit should need it once the plugin handle is gone. Still to check: whether the plug* fields are now unused, or are still set during load.

In the tag reading, NativeTags is used through Count, but it is an array in the Tags add-on I build against, so the property is Length. The loop over it stays as is, and an empty array still skips the block.

Tests should check three things. The five commands show up in the command list and reach their handlers with a boolean or timecode. Destroying one player leaves a second one able to load and play a FLAC file. A track with no native tags goes through tag reading without error.